Several local variable names in the decoration generator are misspelled or misleading. "hasMeshCollide" drops a letter and "generathor" is a typo. This makes the code harder to read and search. The same kind of naming cleanup is going on elsewhere in the project. The names should read correctly, and behaviour must stay exactly as it is.

In the decoration generator, a boolean records whether the object already had a MeshCollider. When it did not, one is added temporarily, and it is destroyed again during cleanup. That boolean is called hasMeshCollide. Inside the raycast loop, the Generator component of each instantiated decoration is stored in a variable called generathor, and Generate(0) is called on it when it exists. Both names are typos. The flag is also read in two places, the check before adding the collider and the check before destroying it, so renaming only one would break compilation. I'll rename the flag to hasMeshCollider to match the existing hasBoxCollider, and the variable to generator.

These are local renames only, so no callers elsewhere depend on them. The one thing to watch is consistency. The temporary-collider logic must still run the same way: add the collider when it is missing, and destroy it in cleanup only when it was added. The rename is pure, so there is no new behaviour to test. Compiling and checking that decorations still spawn and call Generate(0) should be enough.